The store-rebuild routine in the DB layer still refers to the goods-type enumeration by its old T-prefixed name. That enumeration now goes by a different name elsewhere in the project, so this code needs to use the current name. Otherwise the store rebuild breaks and the project may not compile.

The rebuild routine builds a SQL string with a format call. It passes the integer values of the goods-type enumeration members Product, Offered, InStore, Archieve, Family, ServiceType and ComplexMultiType into placeholders, probably {0} through {6}, which filter rows where Qtty <> 0. It then executes the statement and writes the strRebuildStore entry to the application log. The enumeration is now referred to as GoodType rather than TGoodType. I should confirm whether the T-prefixed name still exists in any form, because if it doesn't, this reference no longer resolves.

The fix is a plain rename of the enum qualifier. The member names, the CInt conversions and the argument order all stay the same, so the generated SQL is unchanged as long as the renamed enum keeps the same numeric values. That is worth checking in its definition. I also still need to search the rest of the project for other TGoodType uses. A useful test runs the rebuild and checks that the SQL string contains the same integers as before.